The water-bottom profile form no longer lines up with its designer controls. The save routine still reads width and sounding values from input boxes under names that the rest of the form no longer uses, and it takes the bank 2 longitude's east/west prefix from a different button than the one the GPS conversion menu uses. Sounding distances are also stored with an underscore between the label's identifier and its second segment, when a comma is wanted. Saving should read the same controls the form displays and store distances in the expected format.

The save routine on WaterBottomProfileForm copies the on-screen values into _currentProfile and calls DrillingHelpers.MarkDataChanged() when something differs. Width is built from TextBox2 and GetInputBox19. The bank 2 longitude takes its "E" prefix from the first character of FifthButton.Text. The sounding rows are filled in pairs from GetInputBox18 down to GetInputBox01, then from TextBox20 downward. Elsewhere in the class the controls now go by InputBoxNN, CommandItem01/02, SipInputPanel and LongitudeEwButton. InitializeTextBoxes fills _depthTextBoxes from InputBox18 down to InputBox01, and the GPS conversion menu passes FourthButton, LatitudeTextBox, LatitudeDecimalTextBox, LongitudeEwButton, LongitudeTextBox and LongitudeDecimalTextBox to OnConvertClick. The save path is the part that still uses the old names, so it either fails to build against the designer or reads from the wrong controls.

The fix for the names is a straight rename to the designer names. GetInputBox19 becomes InputBox19, which is also the box whose TextChanged now goes to OnValueChanged together with TextBox2. GetInputBox01 through GetInputBox18 become InputBox01 through InputBox18. FifthButton becomes LongitudeEwButton, so the E/W choice that is saved is the same one the conversion menu works with. I could add accessor properties under the old Get names instead. That would leave two names for every control and hide mismatches like the FifthButton one, so I prefer the direct rename. I also update the comment above the longitude block so it names LongitudeEwButton.

The order of the sounding pairs matters more than the names. The comment notes that each AddSoundingRow is followed by a pair of boxes for Depth and a pair for FixedBottom, and that reordering the pairs changes which inputs belong to which row. I keep every pair exactly where it is: 18/17 and 16/15 for FirstLabel, 14/13 and 12/11 for Label8, and so on down to 02/01 for Label4's Depth. The TextBox20/TextBox19 FixedBottom on that row and the TextBox rows after it stay unchanged. Because this matches the reverse slot order in InitializeTextBoxes, the validation and the save still agree on which box is which.

The second change is in AddSoundingRow. Distance is currently ExtractIdentifier(rowLabel) & "_" & ExtractSegment(rowLabel, 2). It should join the two parts with a comma. Width and the other JoinParts calls keep their own separators: "_" for width and "" for the sounding pairs. Only the Distance separator changes, and I update the summary comment so it shows the comma. Anything that later splits a stored Distance on "_" probably needs a look. I also need to check how profiles saved earlier with underscores are read back.

I leave the bank 2 longitude expression alone apart from the button name. Its comparisons against the "Minuten" and "Secondes" captions are outside what this task covers. Related edits belong in other places rather than here: the Handles clauses on the event handlers, the CommandItem renames in the menu code, and SipInputPanel replacing _localSipInputPanel.

A test should fill each InputBox with a distinct value, save, and check that every sounding row gets Depth and FixedBottom from the expected pair. It should check Width with InputBox19 set. With LongitudeEwButton's caption starting with "E", Bank2Longitude should carry the "E" prefix, and with a "W" caption it should not. For a row label whose identifier and second segment are known, Distance should come out as identifier, comma, segment. A case where the values are unchanged should confirm that MarkDataChanged is not triggered.